Several methods in the client access service, along with similar spots elsewhere in the codebase, assign a value to a throwaway local variable such as res, ss or result and then return it on the next line. This adds noise and triggers the "unnecessary local before return" style warning. The goal is to return those expressions directly, without changing behaviour.

Right now methods like LoadDeviceCalibrationTable, AddChangesToSystemTable and GetSystemTableDatabaseId call into _service with _identity, store the result in res, and then immediately return res. The XmlSerializer-based profile deserialization does the same: it casts the Deserialize result to DeviceProfiles.DeviceProfile, stores it in res, and returns it. None of these locals is read again or passed anywhere else, so returning the expression directly produces the same IL semantics. The cast stays exactly where it is, and so does the exception behaviour from Deserialize or the service calls. I considered leaving the locals in place so they could serve as debugger breakpoints, but this is meant to be a consistent style cleanup across files, so I'm applying the same rewrite everywhere.

I'll make the same change in the sibling spots in other files. These are the LINQ Select chain that yields a list of profiles, the power-source string property that picks between two resource strings, and the RoutePoint deserializer inside its using block. In each case I have to keep the expression untouched, including the null handling in the Select and the ternary on s. No new tests are needed. The existing tests on these methods should pass unchanged, and a build with no new warnings confirms the cleanup.